The entity classes notify property changes through an inherited helper with a one-letter name, `A(ref field, value, name)`. A second helper, `b(name)`, raises a change notification directly. Names like these say nothing about what the calls do. Anyone reading a setter, such as the process-type entity with `Vorgangsartcode`, `Lfdnr`, `Kuerzel` or the mail settings, has to look up the base class to learn that the call assigns the field and raises a notification. Every setter should read plainly as "set this field and notify". Behaviour, property names and the notification names passed in must stay exactly as they are.

Every setter in this entity hands its work to the inherited `A`, passing the backing field by reference, the new value and a name from `App.Text.StringTable`. That covers `id`, `vorgangsartcode`, `lfdnr`, `lfnnralt`, `lfdnrweite`, `vorgangsart`, `kuerzel`, `prefix`, `beschreibung`, `anzahlkopien`, the mail fields, `openadobe`, `iskreditorbeleg` and `ercode`. From the call sites, `A` evidently assigns the field and raises a notification under that name, and probably also does whatever change tracking the base class keeps. Its name tells the reader none of this. The companion `b`, called as `l.b(...)` in the sibling entity that clears other defaults, is just as opaque.

The need is readability and discoverability, not a defect. I plan to rename `A` to `SetField` and `b` to `OnPropertyChanged` in the base class. Both are the conventional names for this INotifyPropertyChanged pattern, so anyone familiar with it will recognise them at once. The alternative would be to leave `A` and add a well-named wrapper that forwards to it. That would leave two ways of doing the same thing, and the cryptic one would keep spreading. A straight rename keeps a single entry point with the same signature, so every call site changes mechanically and nothing else shifts.

The arguments must stay byte-for-byte identical, especially the string-table calls. The comment on `Id` notes that the same key is reused as the SQL parameter name in `SaveProcessType`, so the name passed for notification is also tied to persistence. I leave every `StringTable` accessor exactly as it is and only change the method being called. The call sites also come in several shapes that all need to keep compiling. Some use explicit generic arguments, such as `A<string>` and `A<bool>`, which become `SetField<string>` and `SetField<bool>`. Some setters are expression-bodied or use braces on one line. Some call without `this.` and some with it. One class sits in the `AddressEditor` namespace rather than `Entities`, so the base class is shared beyond the entity folder.

The rename also reaches well beyond this file. The sibling entities all change in the same way: the bank-account-like class, the position class with `ekpreis` and `menge`, the lookup class with `isDefault`, and the country class. Further files probably use the helper as well, so I will rename through the compiler or IDE rather than by text search. That way no stray `A(` outside a setter gets caught by accident, and no real call is missed.

Before renaming, I need to check whether any derived class already declares its own `SetField` or `OnPropertyChanged`. A new inherited name could collide with it, hide it, or change which overload is chosen. Any handler, event wiring or reflection that refers to `b` or `A` by name as a string would also break silently, so that needs a look. Because the public property names are untouched, bindings and serialisation keyed on them should be unaffected.

A test should pin down that behaviour is preserved. Setting a property on this entity, for example `Kuerzel` or `Anzahlkopien`, should still update the value. It should raise PropertyChanged exactly once, with the same name as before, and whatever change flag the base class maintains should still be set. Assigning an equal value should behave as it did before, whether that means it notifies or not. For the default-switching entity, setting `isDefault` should still clear the flag on the other items and notify each of them.